On the role document's workplaces page, opening a workplace row's allowed actions does not let me edit them. Taking away an action should happen in the grid's row form. The change must be saved to the role so that the next login sees it.

The designer sets ExternalRowEditor to true on FDRolesWorkPlaceActivityControl_onTab, the activity grid that sits inside the workplace row's tab. As I understand the flag, it makes the grid hand row editing to some outside editor. Nothing on this tab supplies one, so the grid's own row form never does the editing. Flipping the flag to false should let the grid's own row form edit the activity rows. I leave a short comment so the next reader knows why the tab has no external editor. I still need to check that other tabs using this control are not relying on the external setting.

The test goes through the UI. It opens the seeded ZalveVel role, selects the row for the entry-points workplace in the workplace list, and calls buttonEdit_Click on the RowCollectionControl inside that list. It should then check that the activities list their entry-point names with «Да» as allowed. After that it turns the Help entry point off in the row form, saves, logs in again, and confirms that the role no longer allows Help.